When both bundled and downloaded music master data are loaded, the key listing only reports the downloaded object's keys, so any bundled entries missing from the download become invisible. The listing should include every key from both sources, with downloaded keys listed first and no duplicates.

Today, in the branch that returns master data keys, I pick one object. If `_masterDataObjectAdd` is non-null I return its `masterDataKey`; otherwise I return `_masterDataObject.masterDataKey`. When both are loaded, the bundled keys are dropped completely, so callers enumerating keys never see bundled-only entries. The existing comment says the caller gets the stored array itself, so writes through it reach the master data.

I keep that direct-array return whenever only one object is loaded, so callers relying on it keep working. When both are present, I build a new list. It starts with the downloaded keys, then appends each bundled key not already in it. That list is necessarily a copy, so caller edits no longer write back in that case, and I note this in the comment. A `HashSet` would be faster than `List.Contains`, but key counts are probably small, and a list keeps order simply.

I need to check that `System.Collections.Generic` is imported. Tests should cover: both objects loaded with overlapping keys (result has downloaded keys first, bundled-only keys after, no duplicates), and a single object loaded (the very same array instance comes back).